The About screen fails on credits entries that have no employment text. CreditItem checks the employment string for "Copyright" without a null check, so such an entry breaks the credits list. Every developer entry should show its name, with or without an employment line. A test should cover this.

CreditItem reads InfoSettings.Instance.developerInfo[i].employment and calls Contains("Copyright") on it to decide whether the label turns white. A DeveloperInfo built with only a name probably has a null employment, so that call throws. The credit item never finishes setting up, and the credits list may break. The fix is a String.IsNullOrEmpty guard in front of the Contains check, in the same condition. That keeps the existing colour rule for real copyright lines and does not need a placeholder employment value in the data.

The credits test should pin this down. I insert a DeveloperInfo named "Sound" with no employment at index 0, before the About view opens. Then I check that its name label appears along with "Game design", "Programming" and "Art". I also raise the expected CreditItem count from 4 to 5 after the view is reopened, so the extra entry is built every time and scrolling still moves the content.